The permission checks that look up the updating user's config entry behave wrong when the lookup finds nothing but returns an empty list rather than null. The no-entry case must be recognised in both forms, so that the fallback path through the record's creator actually runs when it should.

In this delete path, when UpdatedBy differs from DTtoDelete.CreatedBy, I call DTO.Config with an "entryid = … and code = 'personid'" filter. The code treats a null result as meaning no config entry. Only then does it fall through to DTO.UserData to check that the creator is an active, non-deleted low-level user. If Config returns an empty list when nothing matches, which is probably the case, the null check fails. The fallback lookup is then skipped, and the code goes on as if the updater had an entry.

I want "no rows" to mean the same as null, so the condition becomes null or Count == 0. Many other model files use the same Config-then-UserData pattern. Some check "== null" and some check "!= null", and each one needs the matching fix, either "|| Count == 0" or "&& Count > 0". A test should stub Config to return an empty list and confirm the creator lookup runs. It should also confirm that a non-empty result still skips that lookup.